Each SetLabelNumberFormatCommandHandler creates and keeps its own NumberTextRenderer only to ask how many decimals a value-axis major tick needs. That helper holds no state, so a per-handler instance is pointless. Callers should be able to ask the question without creating a renderer.

Today the handler stores a private readonly _numberTextRenderer, builds it in the constructor beside the projectPipeline null check, and uses it once, in Decimals. There it calls RequiredDecimals on arrangeData.ValueAxis.MajorTick with a limit of 3. The renderer is never configured, so the instance adds allocation and noise and nothing more. Once RequiredDecimals is static, I drop the field and the constructor line and call NumberTextRenderer.RequiredDecimals directly. The arguments stay MajorTick and 3, so the result of Decimals does not change.

I could inject a renderer instead, but that would only move a meaningless dependency into the container. The handler in Dratanor.Oak.Core.Commands has the same pattern and needs the same edit. Every other caller of RequiredDecimals probably has to switch to the static form too, and I still need to search for them. A test should pin RequiredDecimals for a few tick values, for example whole numbers, fractional steps, and values that need more than 3 decimals. That shows the static version gives the same counts as the instance method it replaces.